Pressing play on a graph slider does nothing: the Xamarin Forms disposable timer never ticks, so anything driven by it never advances. It should call its callback at about 60 frames per second until it is disposed, and then stop for good. The shared Xamarin helpers also need to line up with callers that now import them as static classes. Their members should be definable from more than one file, and the helper code they forward to has moved.

The `XFDisposableTimer` constructor takes the per-tick function `f` and sets `exists = true`, but it never schedules anything. So `DisposableTimer.XamarinFormsTimer`, which the slider view uses when `IsSetToPlay` turns on, hands back an `IDisposable` that never calls `vm.ProcessOnRefresh`. I'll start an `XF.Device.StartTimer` in the constructor with an interval of `1000.0 / 60.0` ms. The callback invokes `f` only while `exists` is true and returns `exists`. Xamarin stops a repeating timer once its callback returns false, so there's no separate handle to keep. I still need to confirm that `Dispose` sets `exists` to false. The interval is coarse, and the guard is the part that matters: after dispose there may be one more tick, and it must skip `f` rather than call it. `f` is an F# unit function, so it gets called with `null`.

The slider view now does `using static Views.XamarinHelpers` and reaches the timer through `DisposableTimer.XamarinFormsTimer`. New view files pull in the helpers the same way. Some helper members will be defined in other files, so `XamarinHelpers` and its nested `PopUp` become `partial`. The three forwarding properties (`uiCtx`, `switchToUiCtx`, `XamarinFormsTimer`) now point at `global::o.z.XamarinHelpers`, where that code lives now; I don't know the reason for that name. The `RendEvents` import is no longer used, so I'll drop it. I should check that nothing else in the project still refers to the old path.

A test should check that `f` runs repeatedly after the timer is created. It should also check that `f` stops running after `Dispose`, including on the tick right after disposal. Disposing twice must not throw.